The enemy scaling code in UnitController and the item-drop loop in its death handling use meaningless local names. The max-HP calculation stores its result in "num", and the drop loop holds each entry in a variable named after its type. Readers have to reconstruct what these values mean. I want these locals to have descriptive names, as part of a wider naming cleanup across the codebase, with no change at all to gameplay behaviour.

In the setup that runs once from Start, UnitController multiplies _healthEntity.MaxHP by the world's enemy max-health bonus and keeps the product in a float called num. It then passes the rounded value to SetMaxHP. The local only ever holds the scaled maximum, so I'll call it scaledMaxHP. In the death handling, each entry of itemsDropOnDeath goes into playerItemBaseSO. That entry is null-checked, tested with PlayerInventory.IsItemOwned, and either logged as already owned or added to the inventory. A plain "item" reads better inside a loop that is obviously about dropped items. The type already says what it is.

This is purely a rename. Rounding with Mathf.RoundToInt, the order relative to the earlier ravenous scaling, the bone-powder gold scaling that follows, the null skip and the already-owned warning all stay exactly as they are. Both locals live only inside their own blocks, so nothing outside this method depends on their names. I'll make sure the new names don't shadow a field or another local in the same scope, probably not the case, but worth a compile check. Similar renames are happening in other files, for example in PlayerController, FleshWall and LeverSimple. No new tests are needed. Existing behaviour should still hold: enemy HP scales by the bonus, and owned items are never duplicated on a repeat kill.